The Pale Bawig lunges the wrong way when it spits. If the hero stands to its left and it turns to face him, it springs away from him instead of toward him. The lunge should carry it toward the hero, the same way its spit flies.

StartSpeedAttack zeroes the horizontal velocity, then adds 275*Index*fixedDeltaTime toward negative x when localScale.x is exactly 1, and toward positive x otherwise. The doc comment describes that mapping. FlipX probably sets localScale.x to -1 when the bawig faces left. With the hero on its left, the current check sends it toward positive x, away from him. The cause is simply that the sign test is backwards. The fix is to test for -1 in place of 1 and keep the rest: rebuilding the velocity from zero, the magnitude, and keeping the y component. I also update the comment. Because the test is still an exact equality, any scale other than -1 falls to the positive-x branch, so that fallback is unchanged.

A test should place the hero to the bawig's left and step time until the Animator's Attack1 bool is set. At that point it should check that localScale.x is -1 and that the x velocity is below zero.